The weapon upgrade panel in the workshop GUI is hard to read and maintain. Local variables have meaningless names like `flag` and `num`. Event subscriptions use verbose explicit delegate construction and casts. The secondary-weapon achievement check is one long line of fully qualified static LINQ calls. Please clean the code up so its intent is obvious at a glance. Behaviour must stay exactly the same: ammo controls, level-up pricing, purchase handling, analytics and the achievement unlock should all work as they do now. This is a readability pass only.

This class drives one weapon entry in the workshop. `Reload` computes a boolean named `flag` that is true when the weapon is a primary weapon. It uses that flag to hide the ammo label and ammo button. `OnLevelUp` stores the next level's price in `num`. Neither name says what the value means, so a reader has to look back at the assignment each time. I'll rename them to `isPrimary` and `price`. Both are locals, so nothing outside these methods is affected.

The event code is noisy. It uses `+= new Action(this.WeaponBought)`, and the cancel handler is a lambda wrapped in an `(Action)` cast. The explicit construction suggests these events are typed as `Action`, so method group conversion produces the same delegate. Plain `+= this.WeaponBought` and `-= this.WeaponBought` work the same way. Removal still matches, because delegate equality compares the target and the method, not the delegate instance. The lambda also converts implicitly without the cast. The same applies to `ammoPopup.OnAmmoPackageBought += this.Reload`. How many times each handler is subscribed or unsubscribed stays exactly as it is today. Whether the cancel lambda and the repeated popup subscription pile up over time is a separate question that still needs a look. I am deliberately not touching it in a pass that is meant to preserve behaviour.

The achievement condition in `WeaponBought` calls `System.Linq.Enumerable.Count` around `Enumerable.Where`, with fully qualified type arguments and a cast lambda. I'll add `using System.Linq` and write it as `weapons.Where(predicate).Count()`. I could have collapsed it to `Count(predicate)`. I kept the Where-then-Count shape because it maps one-to-one onto the current expression, so a reviewer can check that nothing changed. The comparison is still an equality between `secondaryWeapons.Count` and the number of secondary entries in the database. The list's `Count` is a property, so the new import doesn't change how it binds.

Adding the import could in principle change overload resolution. That would happen if this type or its base defined members named `Where` or `Count`, or if other calls in the file bound differently once the extensions are visible. Instance methods win over extension methods, and nothing in the code I'm touching relies on that. Still, it's worth a quick compile check across the whole file. The `(object)` cast on `this.weaponInfo.name` in the analytics dictionary is also redundant. That value is the same expression passed under the "weapon" key, so the dictionary receives the same object either way.

No other files need to change. Every edit is confined to method bodies or the using block, and no public signature moves. The one thing I do rely on elsewhere is that `OnItemBought`, `OnBuyCancelled` and `OnAmmoPackageBought` are `Action` events. If any of them had a different delegate type, the existing `new Action` form would fail to compile rather than quietly behave differently.

Tests should pin the behaviour that must not drift. For a primary weapon, the ammo label and button stay inactive. For an owned non-primary weapon, they become active. A successful level-up raises the level by one and logs the event with the weapon name. After a purchase, `WeaponBought` runs once and unsubscribes itself, so a second `OnItemBought` firing does not add the weapon twice. Achievement 21 unlocks only when the owned secondary count equals the database's secondary count.